The optional flag on the tracing service's SubmitAction, and on the Google Analytics send it feeds, is called `ukase`, and nothing in that name tells a reader what it does. In practice it decides whether a message is stored on disk for later instead of being sent now. Anyone reading a call site, or the test that covers it, has to dig into the sender to learn this. The flag should have a name that plainly says the message is saved to a file. The flag's behaviour and the order of its arguments should stay the same.

Today the public SubmitAction(EventCategory, EventAction, string, Dictionary, bool) takes an optional `ukase` flag. It turns the action into a string and passes the flag through the private EventCategory overload and then the private string overload. From there it reaches FinalCommonCreateAction, which builds the parameter dictionary and calls GoogleDataManger.CreateInstance().SendMessageToGoogleAnalytics(tmpDictionary, ukase). In the sender the flag makes it call SerializeMsgToFile instead of sending. The sender's own summary says that everything currently queued goes to one new file, not just this message. The meaning of the name `ukase` is unclear. The only hints are the comment next to the final call and the sender's summary, so every reader has to follow the chain to understand a call site.

I'm going to rename the parameter to `saveToFile` at every level: the public overload, both private overloads, FinalCommonCreateAction, and SendMessageToGoogleAnalytics itself. The pass-through calls and the `if` in the sender get the same name. I'll update the comment by the send call, and the sender's summary, to use the new name. I considered keeping `ukase` and just adding doc comments, but the name is what shows up at call sites and in IntelliSense. A comment on one overload doesn't help someone reading a caller. Splitting the behaviour into a separate method is out of scope, because the aim is clarity with no change in behaviour.

Position, type and default (`false`) all stay the same, so positional callers compile and behave exactly as before. The catch is named arguments. Both SubmitAction(EventCategory, EventAction, ...) and SendMessageToGoogleAnalytics are public. Any caller written as `ukase: true` will stop compiling, so I still need to search the solution for `ukase:` and update each hit. Callers in other assemblies would also be affected, which probably doesn't apply here but is worth a check. SendMessageToGoogleAnalytics has a trailing `isEvent` parameter, so some callers may be using named arguments to skip over it.

The existing test SubmitWithUkaseStoresTheMessageForTheNextStart gets renamed to SubmitWithSaveToFileStoresTheMessageForTheNextStart so the test name matches the new wording. Its body only needs changing if it passes the flag by name. The test should keep pinning down what the flag actually promises. When the flag is true, the message is kept on disk and is still there for the next start rather than being sent immediately.